The AJAX method that removes a user's stat assignment currently acts on whatever hospital ID the browser sends. Deletions should instead always apply to the hospital of the logged-in session, and nothing should be deleted when no hospital is in the session.

Today Delete_G_S_Stat_User is a plain AjaxPro method that passes strHospitalID from the page straight to Stat_OBill.Delete_G_S_Stat_User. The method has no session access, so it cannot check that value against the current login. That means the row removed depends on a parameter the client controls rather than on the user's own hospital.

I'll mark the method with HttpSessionStateRequirement.Read so AjaxPro exposes the session. Then I'll read Session["HospitalID"], return false if the session or the key is missing, and otherwise overwrite strHospitalID with it. I'm keeping the parameter so the JavaScript callers and the method signature don't change. Other methods in this class that take a hospital ID probably need the same treatment, and that still needs a look. A test should check two things: a mismatched strHospitalID still deletes only under the session's hospital, and an absent session returns false without calling the business layer.